The storages service tests cover only a thin slice: account secret encryption and storage lookup by id. Much of the service's event handling has no end-to-end check against the real database and bus. That includes group import, storage status updates, content enumeration, adding and deleting storages, re-encryption staging and rollback, account autodiscovery, storage-unit listing, partition validation, and validation of discovered storages. A regression in any of these would go unnoticed. I want each of these flows covered by a test that goes through the running service, with the protocol service stubbed on the bus.

Right now the test class has a secret round-trip test. It builds an AddAccountEvent by hand, sends it over RPC, asserts success and takes the account id. There is also a storage query test that checks the not-found response key. Nearly every new test I plan needs an account in some group, so writing that RPC inline each time would multiply the boilerplate. The fixture already has AddGroup, so a matching helper on ServiceFixture that takes a group id and a secret and returns the account id fits naturally, and the existing secret test can use it as well. The secret in that test is a const string with a fixed username. Since tests share one database and several of them will now compare credentials, I'm giving each secret a fresh Guid username so that values from different tests can't be confused.

The protocol-specific services (the Smb handlers) don't run in this environment. Where the storages service forwards to them, I subscribe on the test bus to the direct queue it targets, named like "enumerate_storage_content_Smb_queue" on the "storages_specific_storage" exchange, and reply or record from there. For the content and storage-unit listing RPCs I echo the credentials the service sent back as the Name of the single returned element. The assertion then proves two things at once: the request was routed to the right protocol, and the credentials came out decrypted, matching the plaintext secret. For fire-and-forget events such as autodiscovery, AddStorageRequest and validation, I use a TaskCompletionSource filtered by a unique id or name with a 30-second wait, so stray messages from other tests can't satisfy it.

Some flows need a storage row that already exists, and going through AddStorage would couple those tests to the create path. A small InsertStorage helper writes straight to the storages table with parameterised values and returns the new id. The status test publishes TestStorageFinishedEvent and then polls the Status column up to 50 times with a 200 ms delay, because there is no reply to wait on.

Re-encryption is the subtle one. After ReEncryptAccountsEvent, I wait for the DataReEncryptionAcknowledgedEvent carrying my saga id and expect ServiceName "Accounts". I then check information_schema for a Credentials_reencrypted_temp column on accounts. Next I publish RollbackAccountsEvent and poll until the column is gone. This test leaves global schema state behind if it fails halfway through, which is worth keeping in mind.

For deletion, the service asks workflows and scans whether the storage is still in use. I stub GetMultipleWorkflows as an empty success and the scheduled-scan query as NotFound, then assert that the row count for the id drops to zero. For AddStorage, the stubbed create handler echoes the request back as a StorageMessage. The test then looks the storage up with GetByName and checks that the AccountId matches. The group-import test supplies its own id and reads the group back by that id, which pins down that the imported id is preserved rather than replaced.

The partition test stubs the validator to reject anything already in ExistingStoragePartitions and checks both a free and a taken value. Some of these may need adjustment once run against the service, for example the exact queue names. I'll confirm each routing key against StoragesEvents and AccountsEvents.